The nameplate manager for the world map is hard to follow. Its methods that show, create and update name plates use placeholder local names such as list, list2, num, gameObject and component. Readers have to trace every use to work out which list holds plates to release and which holds plates to create, or what a given component actually is. Please give these locals names that say what they hold, so the logic reads on its own. Nothing about how name plates appear, disappear, are pooled or show HP should change.

UpdateShowState walks dic_objectNick and measures the distance from the local player to each entry's nickNameTarget. When that distance is greater than 5f and the entry has a nickObj, its objectID goes into one list. When the distance is 5f or less and there is no nickObj, the ID goes into a second list. After the loop, everything in the first list is released and then everything in the second list is created. The two lists are called list and list2 and the distance is called num, so the only way to tell which list is which is to follow them down to ReleaseNickName and CreateNickName. I'll rename them releaseIds, createIds and distance.

The monster plate creation path has the same issue. It takes a plate either from que_MonsterNick or from PoolManager.instance.Fetch and keeps it in a local called gameObject. Then it gets a UI_WorldMapMonsterNickName from it into a local called component. I'll call these plate and monsterNick. The same UI_WorldMapMonsterNickName lookup happens again in the HP update path, and I'll use monsterNick there too so the same thing has the same name everywhere. The other creation path gets a UI_WorldMapNickName into a local also called component. I'll name it npcNick. Whether that method handles only NPC plates or player plates as well still needs a look, and I'll make sure the name doesn't mislead.

This is purely a rename. I'm not restructuring anything the code might tempt me to touch, such as switching the enumerator loop to foreach. The existing comments explain why the changes are gathered first and applied after the loop: create and release write nickObj on the entries being enumerated. Changing that loop isn't part of this task, so it stays as it is. The odd double negation in if (!(component != null)) is kept in the same form with only the variable renamed, so the condition is exactly what it was. Renaming the local gameObject has one extra effect. If the class derives from a Unity component type, which I haven't confirmed, that local currently hides the inherited gameObject property. After the rename it no longer does. No code in these methods refers to the inherited property, so behaviour is unchanged either way.

Some comments name the locals directly. One says nickObj is set "even when gameObject is null". That text has to become plate, or the comment will point at a name that no longer exists. The other comments describe behaviour, not names, and stay as they are. All the renamed identifiers are method locals, so nothing outside these methods needs to change. I still need to rebuild to catch any leftover reference.

Edge cases worth keeping intact are the ones the comments already document. When GetComponent returns null in the monster path, the method returns early and leaves nickObj unset, so the entry is retried later. The final assignment to nickObj still happens when the fetched plate is null. In the other path, a missing component returns early while nickObj stays set. A missing "TargetMark" child still throws, and a missing "NickName" child still passes null on. The rename must not touch any of this.

A test should confirm nothing has changed. Entries farther than 5f that have a plate get released, and entries at 5f or less without one get created. Releases still happen before creations. A null plate leaves the entry empty so it is retried. A full-HP update goes through RecoveryHP, and any other value goes through SetHp.